The staff and attendance API methods build their result lists in variables that live outside the method, on the class instance, and replace them on every call. Anything else that reads those variables sees whatever the last call left there. The staff delete call is worse: its response object carries the staff list from an earlier call on the same instance, not anything the delete produced. Each call's response should hold only what that call produced, and a delete, which returns no rows, should return no staff data at all. This matters wherever one instance serves more than one caller.

Right now, after running its stored procedure and reading @Rcode and @Rmessage, each list method assigns a new list to objStaffAttendanceRecord or objStaffList and fills it from the first result table. These names are declared outside the methods. Every call overwrites them, and the instance keeps only the rows from the latest call. The delete method is the clearest symptom. It resets Teacherassignmentobj and then returns a ResponseStaff whose responseObject is objStaffList. That is whatever an earlier list call left behind, or its initial value if no list call has run. None of it comes from the delete.

The cause is that per-call results are kept in per-instance state. The fix is to make each method declare its own local list of the same type and build its response from that. Nothing that belongs to one request then outlives it or shows up in another. The only other option the code points to is clearing the shared field at the start of each method. I reject that: it keeps the state shared, so two calls that overlap on one instance can still overwrite each other's lists, and it would still leave the delete returning a list it never filled.

For the delete, I set responseObject to null instead of returning an empty list. The procedure returns no staff rows, and null says plainly that there is no payload. Callers that index into responseObject after a delete would probably break on null. I need to check the controllers and front-end code that call delete to make sure none of them read staff rows from that response. I leave the Teacherassignmentobj assignment in the delete as it is, because nothing in this task depends on it.

A local with the same name as a field is legal in C# and hides the field inside the method, so the rest of each method body compiles unchanged. That is why I keep the names. The catch is that the fields themselves may still be declared. If any code outside these methods reads objStaffList or objStaffAttendanceRecord after calling one of them, it will now get a stale or initial value instead of the latest rows. I need to search for such readers before I decide whether the fields can be removed.

The same pattern is repeated in the other API classes: attendance, import (objImportStaffExcell), staff save and app access. Each of them also needs a local list, or the same leak stays there. The methods that add a single Staff built from an output parameter such as @StaffId or @AppaccessId change the same way. Their Convert.ToInt32 behaviour on an empty string stays as it is.

A test should call a list method on one instance and then call delete on that same instance. It should check that the delete's responseObject is null and carries nothing from the first call. A second test should make two list calls with different inputs on one instance and check that each response holds only its own rows. It should also check that the first response's list is not changed by the second call. An empty or missing result set should still give an empty list, not null, for the list methods.